The method that restores cached Bluetooth AGM device info declares a local with the same name as the agmDeviceInfo field, which hides the field. Anyone reading the loop can easily confuse the local copy with the field that AddAGMToCache modifies and re-stores. The local should get a distinct name and its comment should be updated so the code says plainly what it does. Behaviour stays the same.

Right now the restore routine returns early when _myStore is null. Otherwise it declares a local Dictionary<Device, BluetoothAGMInfo> named agmDeviceInfo, which hides the field of the same name. If the store has data under STORE_AREA/KEY_BLUETOOTH_DEVICES, the routine copies it into a new dictionary, and any exception while casting or copying is swallowed. It then iterates the copy and forces each entry's dataMode to NMEA_COMMANDS. The copy is needed because AddAGMToCache changes and re-stores the field, and iterating the stored map directly could trip on those changes. The existing comment even has to warn that the local hides the field, which shows how easy it is to misread.

I'll rename the local to storedDeviceInfo. That name says it holds what came from the store. I'll update every use in the null check and the foreach, and cut the comment down to the reason for the copy. I prefer this over pointing the field-hiding out with "this." everywhere, because a clear name removes the ambiguity entirely. I still need to check the rest of the loop body for any leftover uses of the old name that should now mean the local. It is a pure rename, so existing tests on restored entries (NMEA mode, cache contents) should pass unchanged.